The drawing wrapper's shape-handling code no longer lines up with the object-type and riser-type enumerations. It still compares against names such as OutdoorUnit, IndoorUnit, HeaderJoint, FlowSelector, PowerSwitch and RiserData, and sets riser types as TypeA, TypeB or TypeA_TypeB, while the rest of the project has moved to the current member names. The project needs to build again, and every toolbox drop, Ctrl-offset pick, end-cap placement and remote-controller refresh must keep reaching the same branch it reaches today, with no change in what the user sees.

This file decides what happens to a shape by calling GlobalModule.GetObjectType on its Tag and branching on ObjectTypeKeys. The main case is the toolbox-drop handler. When ToolBoxDropMode is active it creates the model object for outdoor units, indoor units, ventilators, header joints, flow selectors, PMV kits, ball valves, shutoff valves, end caps, power switches, risers and leak detectors. Smaller checks do the same job elsewhere: the Ctrl-held offset pick, the end-cap search that walks zendChen until it finds a header joint, the tube test on openEndTube, and the remote-controller refresh that casts headerUnit to IndoorUnit or Ventilator. All of them use member names that ObjectTypeKeys probably no longer defines.

The sibling files are already being moved to the same naming. MainWindow now uses 室外機, 室内機, 配管, ヘッダー, 電磁弁, PMVキット, 全熱交換ユニット and 立ち管, and it keeps LeakDetectorIF and Series as they are. So the enum most likely declares these Japanese names plus a few English ones, and this file simply fails to compile against it. The riser block has the same problem: RISER_TYPE_ENUM probably now has Descent, Rise and Middle instead of TypeA, TypeB and TypeA_TypeB.

My fix is to rename every reference here to the current member. Putting the old English names back into the enum as aliases would also make the file build, but the other files are dropping those names too. Aliases would leave two spellings for every key, and anyone reading a Select Case would have to check whether they are equal. Doing one consistent rename across the files keeps each branch exactly as it is and changes only the identifier it tests.

The mapping needs care in a few places. ObjectTypeKeys.PowerSwitch becomes ELB, which matches the PowerSwitches.Add call in that branch. SPGDSLeakDetector becomes LeakDetectorIF. Ball_Valve becomes ボールバルブ. For risers, Riser_Type_A maps to Descent, Riser_Type_B to Rise, and the combined Riser_Type_A_B to Middle. I should still confirm that Descent really means type A before relying on it. Other files fold both HeaderJoint and HeaderBranch into ヘッダー, and both Tube and TubeShape into 配管. If one Select Case in this file ever held two names that now become the same member, the second arm would quietly stop running. In the drop handler and the Ctrl-offset block every target is distinct, so no arm is lost. That is worth checking again anywhere else in the file I touch.

The Ctrl-held group also needs its three members to stay together: 室外機, 室内機 and 全熱交換ユニット. The comment explains that these skip the offset under Ctrl, while base, ERV kit and IGBT shapes always take it. That grouping must survive the rename. Other partial-class files of SPGDSSdoWrapper, and anything else that references ObjectTypeKeys or RISER_TYPE_ENUM, need the same sweep. A full build will show whatever is left.

For tests, I would drop each toolbox type in turn and check that the expected collection grows by one. Examples are IndoorUnits, HeaderJoints and PowerSwitches, along with the Tag assignment on the shape. Dropping each riser accessory should set Type to Descent, Rise or Middle respectively. An end cap dropped on a tube end should set EndCapConnect, and one dropped on a header joint should go through the HeaderJoint direction path. A Ctrl-click over an indoor unit should still pass through to the next shape.